The credit reporting tests hand-build their save requests with a made-up URL and a fixed set of field values. They never go through the page the way a browser does. If the page's form or its script changes, the tests still pass, and pages that talk over AjaxPro cannot be exercised at all. The tests should submit what the page itself renders, to the address its script posts to, and should be able to make the page's AjaxPro calls and read back plain text.

Today the test helper offers `Post`, which takes a URL and alternating name/value pairs, builds a `FormUrlEncodedContent` and returns the body. The credit tests call it with paths like `CreditInfoPersonnelInfo.aspx?method=save` and invent fields such as `status`, so they test a request the real page may never send. I want the form loaded through `PageForm`, filled with `Set`, and sent where the page's script sends it. The form's own `action` is not that target, because the script posts via XMLHttpRequest. So I take the address from the script with `PageForm.Script` and a regex whose group 1 is the URL; the default pattern matches `open("POST", "...")`. I then rewrite the form's action attribute and submit with `SubmitForText`. I expose the pattern as a parameter so pages that post differently can supply their own.

For AjaxPro I add `Ajax`, which posts the JSON-serialised arguments to `ajaxpro/{type},SelraTra.ashx` with the `X-AjaxPro-Method` header. The reply may contain `%uXXXX` escapes, which `Uri.UnescapeDataString` does not handle. I convert those to characters first and then unescape the rest, so callers can match Chinese text directly. The personnel test should pin down that the saved value comes back in the rendered field, and probably that the `status` field is absent from the form.